Launcher rockets ignore the Sticking mutation. With Sticking, a rocket that hits a mutant should stay on it, ride along as the mutant moves, and burst only when its life runs out, not at the point of impact. Penetrating and Deflecting also have no weapon-level tests. Nothing checks that a penetrating user bullet passes through one mutant and hurts the one behind it, or that a deflecting melee swing turns an enemy bullet toward the mutant at the cursor. These interactions are easy to break without anyone noticing, so they need pinning down.

The Launcher's rocket bullet lasts 1.5 seconds and is set to explode on expire. Its setup already configures Burning, Marking and Seeking behaviour, including the marker's user and AI hit layers. It configures nothing for sticking, so the Sticking mutation has no effect on rockets. The projectile seems to have a stick component that other weapons probably already use. If so, the fix is to turn that component on for the rocket rather than build something new: mark it supported, tie it to MutationType.Sticking, give it the same UserHits and AiHits layer split the marker uses, and give it a Scorch decal. I will also extend the Launcher's doc comment so it lists Sticking next to the other mutations.

The Sticking test needs to show that the rocket rides the mutant, not just that it exploded. I place a mutant along the aim line, fire, and check that the mutant's health is still 100 after 20 frames, so no burst happened on impact. Then I push the mutant sideways out of the blast's reach from where it was hit. After about 90 more frames, roughly the rocket's 1.5 seconds, the mutant should be at 70. That can only happen if the rocket moved with it. If the rocket burst where it landed, the mutant would have escaped.

For Penetrating, I put two mutants on the aim line at different depths and heights. I seed Random so the outcome is repeatable, then assert that both take the same hit and end at 90. That shows the first mutant did not stop the bullet.

Deflecting is the trickiest to set up. I create a Pistol bullet owned by an AI shooter with 10 impact damage, zero its velocity, and place it a unit in front of the machete's melee source, where the swing will meet it. The test asserts two things. The bullet's layer becomes Content.UserShotLayer, so it now hits targets the user's shots hit. The mutant at the cursor ends at 95, not 90, because the bullet still belongs to the shooter and deals half damage to its own team. I still need to check how ownership is handled after a deflection, so that this half-damage expectation matches what the code actually does.